The EXP gauge animation used by the unit detail page's level-up sequence needs an extra piece of context so it can also serve other screens that pass data through it. This page has no such data. Its existing level-up animation should keep working unchanged after the gauge's interface is widened.

The level-up animation in UnitDetailPageManager drives the EXP bar by calling unitExp.ExpStartSync(currentExp, target, max) and stepping the returned enumerator with MoveNext, cutting it short when skip is set. It does this in two places: once when filling the bar up to currentMaxExp for each intermediate level, and once for the final partial fill to newChara.chara_exp. ExpStartSync is gaining a fourth parameter, probably a type from the Net namespace, which is why that using directive comes in. I am not making it optional in the gauge, so every caller has to be updated.

This page has nothing to feed that argument, so I pass null at both call sites. That keeps the current behaviour, provided the gauge treats null as "no extra data". I still need to check that inside ExpStartSync and to find every other caller. A test should confirm that the level-up fill and the skip path behave as before with null.